Closing the wait popup does not reliably get rid of it. The hidden popup should always be destroyed about half a second after closing. A new wait popup opened during that delay must not be destroyed by the earlier close. Popups should not pile up in the scene, and a fresh one should not vanish early.

Right now CloseWaitPopup hides Popup with SetActive(false), waits 500 ms, then looks the object up again with GameObject.Find("WaitPopup"). Unity's GameObject.Find only returns active objects, and we have just deactivated this one. So the lookup probably comes back null, and the hidden popup is never destroyed. The name lookup also has a second problem. If the wait popup is reopened within those 500 ms, the code that creates it assigns a new GameObject named "WaitPopup" to Popup, and Find would then hit the new, active popup and destroy it.

The fix is to hold a local reference to the exact popup being closed, captured before it is hidden, and check that reference after the delay. I am not reading Popup again after the await, because the field may already point at a newer popup by then. If something else destroys the captured object first, Unity's overloaded null check still makes the existing check skip it. Once nothing looks the popup up by name, the comment next to its creation saying the "WaitPopup" name must match the lookup is no longer true, so it goes. The summary comment on CloseWaitPopup needs updating to match. A test should check two things: the closed popup is destroyed after the delay, and a popup opened during the delay survives.